When a visit is sent to DALVIREN a second time from the same schedule screen, the "exported" notice appears twice. A user whose stored schedule is empty, logging in again on the device, gets a crash instead of the "no tasks assigned" notice. The tests also still expect a first send to mark the visit ENVIADO. On a profile with both checks, that send only closes the first check. The notice should come once per send, an empty schedule should show its notice, and the tests should match the real two-check flow. They should also confirm that a user with no visits is refused at login.

The schedule screen hooks `ws_exportacion_PutExportacionMobileCompleted` onto `PutExportacionMobileCompleted` with `+=` each time an upload starts, and it never unhooks it. The same service object lives as long as the screen. So a second "Reenviar información a DALVIREN" from that screen fires the handler twice, and the finish notice appears twice. I'll unhook before hooking in both upload branches. That is simpler than tracking whether the handler is already attached, and it keeps exactly one subscription. The test needs two uploads with one visit of screen life between them. So it sends row 1 with one photo, closes the notice with "back" rather than the dialog button, and sends again. The test then asserts a single alert with the exported message. It probably also needs `Pasos.PrimerRelevamientoHecho` so the visit is eligible to upload.

The schedule load checks `lst != null` before reading `lst[0].Campania`. `Get_Detalle_Cronograma` returns a list, so an empty schedule passes that check and indexes past the end. Checking `lst.Count > 0` lets the existing "No hay tareas asignadas, Avise a Sistemas." path run. I'll pin it with a test that logs in once, goes up, deletes every `EntidadCronograma`, and logs relevador1 in again. That reaches the offline path with an empty stored schedule. The test asserts the exact message.

The C9 test still expects the first send to leave the visit at ENVIADO. That does not hold for this profile. With both Releva1 and Releva2 functions present, an upload after the first check counts as the close of the first check, and the visit goes back to the first-check state. So the expected state becomes PRIMER RELEVAMIENTO. I'll also read the schedule back with `GetCronogramaPorMuestra`: the first state should equal `EstadoRelevaCerrado()` and the second should not. That shows which check was closed, not just the label on the row.

Several tests relied on one `Enviar` closing the whole visit. These are the C8 test that brings the second-check movements after setting the division, the Control y Cierre dialog on reopening, and the two "Traer movimientos" tests on row 1. I could switch their profile to a single check. But the two-check path is what users of this profile run, and changing the profile would weaken the other tests that share it. Instead I'll add a small helper next to `Enviar`. It calls `Enviar`, then sends the same row again with no second check done, and closes the dialog. That second upload closes the visit, and the helper passes `faltantes` through so the M1001 case keeps its two missing items. The helper's name says "closed", so each call site reads as intent.

One more behavior deserves a test, although nothing in this file drives it. Online, on TABLET-0001 (where any user may log in), relevador4 has no visits. The login should show "No hay cronogramas disponibles para el usuario logueado, avise a sistemas." and keep nothing. The test checks that `EntidadUsuario` does not exist afterwards. It guards against the new empty-list path leaking a half-saved user.

Elsewhere, the code-change list lookup now also takes the quasi-missing items, and sector-filtered scanning stays within the filter. Those are covered in their own test file, and the device-screen theory in another test file goes away. Here I only need the helper, the corrected C9 expectations, and the three new facts.